When SightCone is missing its occlusion layer, the assertion message in Start tells developers to call SightCone.setCollisionLayer(int layer). That method does not exist; the real setter is setOcclusionLayer. Anyone who follows the hint is misled. The message should name the correct method. Small redundant locals in the cone-building code should also be cleaned up.

Start asserts that m_iOcclusionLayer is not -1. On failure, the message points to setCollisionLayer. The static setter in this class is actually setOcclusionLayer(int _iLayer), so the hint sends developers to a method that isn't there. I'll change the message text to name setOcclusionLayer. The assertion condition stays the same. Only the wording changes, so no caller is affected.

While I'm in the file, I want to tidy the vertex-building code. There, newP is set to Vector3.zero and used only to seed oldPoint. I'll initialize oldPoint straight from Vector3.zero and drop newP. Behavior stays identical: m_avVertices[0] is still the origin, and newPoint is still oldPoint plus newDir. Nearby cleanup in other classes follows the same idea of removing a temporary that is used once. The only thing worth pinning down is that the assertion message mentions setOcclusionLayer, and that the first vertex is still zero.